The view models in Com.Caltadex.App.ViewModels still point at the path-search helper under the old ConstructApp view-model namespace and use a bare MenuPrivilege name. They should resolve these from where they now live, so the project builds cleanly. Map pick, link and correction behaviour must stay exactly as it is.

Several view models in Com.Caltadex.App.ViewModels call Com.Caltadex.ConstructApp.ViewModels.PathSearch.FindPath and BuildNearTable by full name. They also cast MenuPrivilege.摄录 and MenuPrivilege.SketchMap without qualification. The path-search helper probably now resolves from the App view-model namespace, so the long prefix should go. The privilege enum is probably reached through Constant, the same way Constant.PointDetailTypeEnum already is in this file. I'll write Constant.MenuPrivilege rather than add a using alias, so it matches that pattern. The redundant this. on correctService in the correction view model is tidied up along the way.

Once the App view models take over these short names, the FormViews project list page may find ProjectListViewModel ambiguous. That page should name Com.Caltadex.ConstructApp.ViewModels.ProjectListViewModel in full. The remaining files, not covered here, still need a look for leftover references.

No logic changes. A pick is still rejected with "该点无法选择" when FindPath returns zero paths or more than one. The 摄录 edit check still leaves the point view-only. Tests should confirm the build succeeds and that these rejection and permission outcomes are unchanged.